Several data-access classes keep their access objects in fields with names that say nothing about their contents. The column-setup access class stores its column access object in a field called `bub`, and the appointment code uses `sy`. Other classes name their opportunity object and culture setting inconsistently with each other. This makes the insert, update and delete paths hard to read and review. The fields should have descriptive names that follow the member-naming convention used elsewhere, applied consistently across classes. Behaviour must not change at all.

In the column-setup access class, every operation works through the field `bub`. Insert clears it, fills it with `PopulateMaObject`, inserts it, and copies the result back with `Set`. Update clears it and applies the key filter through `ColumnSetup.SetObjectFilter`. It then selects one record, repopulates the object, and writes and refreshes only when the flag that `PopulateMaObject` sets through its `ref` argument is true. After that it calls `EndSelect`. Delete checks the key type, filters, selects, deletes and ends the select. Only after that does it remove the stored sort settings through `ConfigSettingAccess`. The logic is fine. The name `bub` gives no hint that this is the column access object, so I am renaming it to `m_pColumns`, in line with the `m_p` prefix already used for `m_pMaHost`.

I will rename the field itself, not add a better-named local alias inside each method. `SetObjectFilter` takes the object by `ref`. If I passed a local copy, any reassignment inside that call would update the local and leave the field untouched. Renaming the field keeps the `ref` semantics exactly as they are. Every use in Insert, Update and Delete has to change together. The field's declaration and wherever it is created also need the new name; I still need to check where that happens. The Update flag `bSetPassword` also has an unclear name, since it really reports that a property changed. I am leaving it alone so this change stays a pure field rename.

The same cleanup applies to the other classes. The appointment field `sy` becomes `m_pAppointments`, and the opportunity field `m_pOpportunity` becomes `m_opportunity`. The culture member `m_cultureInfo` becomes `m_oObjectCulture`. That one needs extra care because other objects assign it, as in `noteAccess.m_oObjectCulture = ...` and `userAccess.m_oObjectCulture = ...`. Every writer and reader across the project has to be renamed at once, or the build breaks. I should also search for reflection or string-based lookups of the old names, in case any exist.

Since nothing is meant to change at runtime, the compiler does most of the checking. A test should still confirm the existing behaviour. Insert calls `Set` with the inserted record. An Update where `PopulateMaObject` reports no change performs no write. Delete removes the sort settings only after the record is deleted. The appointment paths should still restrict series updates to incomplete rows from the current date onward.